The title-screen debug dump marks heroes in the hero-selection carousel as "(locked)" based on whether their click collider is enabled. That does not tell us which heroes are actually locked. The dump should flag exactly the heroes the game shows as locked, so the output can be trusted when checking unlock state.

When the title UI panel is active, the dump lists every live HeroSelectionItem in position order. It appends "(locked)" when `i.ClickBox.Collider.enabled` is true. That signal is probably unrelated to lock state: an enabled collider more likely means the item is clickable. So the label is likely wrong, or even inverted, for unlocked heroes. The item already holds a `BlackMat` and a `Renderer`, which suggests the game shows locked heroes by swapping in the black material. Comparing `i.Renderer.sharedMaterial` against `i.BlackMat` reads what the player actually sees.

I compare `sharedMaterial` by reference rather than using `material`. Reading `material` would create a per-instance copy, and that copy would never equal `BlackMat`. One edge case: if the game ever uses a tinted copy of the black material, this check would miss it, so how the lock visual is applied still needs a look. A check should confirm that a fresh save marks only the heroes that render black, and that the collider state no longer affects the label.